The invoice amount repair code is hard to follow because of its variable and parameter names. In the batch loop, the per-invoice line and tax fix counts sit in two-letter locals, `li` and `ti`. The header fixer calls its JSON argument `list`, even though the caller passes the invoice detail object. Anyone reading or reviewing the repair has to work out what these names mean. Rename them so each name says what it holds, and keep behaviour exactly as it is.

In the loop, the repair calls FixHeader, FixLines and FixTaxes on each header and its detail JObject. The two counts go into `li` and `ti`, which are then added to linesFixed and taxesFixed. FixHeader takes a JObject named `list` and reads "tgtcthue", "tgtthue" and "tgtttbso" from it. Those are header-level totals, and the caller passes in `detail`, so `list` wrongly suggests a collection of lines. I rename the parameter to `detail` to match the caller. The locals become `linesChanged` and `taxesChanged`, which matches the existing `headerChanged` and reads naturally next to linesFixed and taxesFixed.

This is a rename only. Each read of "tgtttbso" keeps the same order and the same conditions. The zero-total fallback still checks header.TotalAmountBeforeTax > 0 and sums before-tax and tax. The TotalAmount write is still guarded by TryRead or a non-zero total. I leave the existing comments alone because none of them use the old names. FixLines and FixTaxes probably take similar JObject parameters, so I check whether they also use `list`, and if so I rename them the same way for consistency. Since the parameter is private, no callers outside the class are affected.

Behaviour should not change, so no new test is strictly needed. The existing repair tests should still pass. They should pin down the zero-total fallback, such as 1,000,000 plus 100,000 giving 1,100,000. They should also pin down the case where "tgtttbso" is absent and the fallback gives zero, which leaves TotalAmount untouched. Finally, they should check the total counts of headers, lines and taxes fixed.